Open menu windows never receive controller or keyboard input. The UI manager's per-frame update only checks the pause button, so a Pause press toggles the game pause even while a menu is on top. The top open menu should handle input first and consume it.

Right now UIManager.Update only checks Input.Pause.Pressed and calls GameManager.Inst.TogglePause(). Nothing routes controls to whichever window is focused. The window stack is a large job: focus order, opening and closing, the top interactable window, and a guard so a window opened this frame doesn't take this frame's input. I'll put it in its own partial file, so UIManager becomes partial. Update calls ProcessWindowInput first and returns early when a window used the input. That way a menu that handles Pause doesn't also toggle the game pause. Routing through each window's own Update would leave no single place to decide who goes first, so I'm not doing that.

The windows and the in-game mode also need a few fields on the manager: loadingCanvas, _inMainMenu, a Locked flag, and a repaint handler whose queue is set through SetRepaintQueue. Edge cases to check are that Controls is missing or not yet initialized, the hold-focus frame, and a top window that is still in transition. A test should show that Pause with an open interactable window goes to that window and does not toggle the pause, and that with no window open it still toggles.